Our theme code builds colours from raw hex numbers such as 0x00FFFFFFu and uint.MaxValue. A reader has to decode the ARGB bytes to see that these mean "transparent" or "white", and a value like 0xffffff can be misread as opaque white. We want the common colours written by name throughout the theme code, with no visible change to the UI.

In this file, the style setters for TemplatedControl.BackgroundProperty and BorderBrushProperty, and the Border built in the template, each get an ImmutableSolidColorBrush made from the literal 0x00FFFFFFu. The alpha byte is zero, so the brush is transparent. You only know that by reading the bytes, though, and the same pattern repeats across the other theme files. I'll swap each literal for Colors.Transparent. Named colours for white and black (uint.MaxValue, 0xFF000000) get the same treatment elsewhere. One-off brand colours such as 0xFF2C5ED4 have no name, so they stay as hex.

I'm keeping a new brush at each site rather than routing everything through CreateTransparentBrush or a shared instance. That keeps the brush type and ownership exactly as they are now and limits the change to readability. Colors.Transparent should be ARGB 0x00FFFFFF, so rendering shouldn't change, but I want to confirm that. The brush must stay non-null, because a transparent background probably still matters for hit-testing on the Border and the overlays. A test should check that these setters and the template Border end up with a brush whose colour equals Colors.Transparent, meaning alpha zero.